On the field, the mini map does not show the characters the field's managers add. Monsters, other players and NPCs such as the guide should each get an icon there when they appear, so the map matches what stands on the field.

Today RegistEvent in the main UI only joins the skill buttons to the ShortCutManager controllers. The mini map reads each new field map, but nothing tells it when mobManager, opcManager or npcManager adds a character. I can hook the mini map's OnAddMob, OnAddOPC and OnAddNPC to each manager's onAdd event in RegistEvent, and remove the same listeners in UnregistEvent so that a UI torn down between fields leaves no stale handlers. Doing it in the UI's registration keeps the managers unaware of the UI. I guard both sides with SceneManager.inst != null, since the UI may be registered when no scene is loaded. I also need to update the file's header comment. Whether a character added before RegistEvent runs also gets an icon still needs a look.

The field test should pin down the visible result. Once the slime is standing, the player icon should be at _miniMap/PLAYER/_playerIcon and the guide's clone at _miniMap/NPC/_iconPrefab(Clone). Then the test should wait until _miniMap/MOB has exactly two children, one for each monster.